The costed bill of materials form does not compile. Its load attribute refers to the licence types by a path that does not resolve. It also uses a bill-of-materials field and a unit-of-measure query field that are never properly declared. The screen needs to build again and keep working the same way: the code that opens it supplies the bill of materials first, and the new form picks that up when it loads.

The LoadForm attribute on CostedBillOfMaterialsForm currently names global::RequiredLicenceType.CostingAdvanced and global::RequiredLicenceType.ProcessForce. That enum lives under CylaLia.Core.UI.Attributes, so the global-rooted path probably does not resolve. I will spell out the full namespace, as the attribute itself already does. The load code also reads this.billOfMaterialsUdo and stores it via FormDataHolder.SetResource under FormConsts.SourceUdoResourceKey plus form.UniqueID. The intent is a value that the opener sets before the screen loads, and an instance member cannot do that, because the opener has no form instance yet. So the field should be a public static IBillOfMaterial. In C#, a static field cannot be reached through `this`, so that access, and for consistency this.GetBillOfMaterials, become unqualified.

I am making the class partial and putting the static field and the private itemUnitOfMeasureQuery string in a companion file. That keeps the state declarations apart from the load logic without restructuring it. The static field is shared across forms, and this is why it is copied into FormDataHolder keyed by UniqueID at load, so a second screen opened later cannot overwrite the first one's source. The callers that open the screen still need a look to confirm they set the field before loading. A test should load two costed BOM forms in sequence and check that each keeps its own bill of materials.